Quantity columns on the printed slip sometimes come out garbled. Blanking ".000" so whole quantities print as integers also hits values whose decimal part only starts with three zeros. If the quantity format gives more than three decimals, something like 5.0004 prints as "5    4". This affects the item lines and the per-unit totals of both the quantity and the base quantity. Whole quantities should still print without decimals, with the field width kept. Any other value should print exactly as formatted, so that small fractional quantities stay readable and correct on the page.

Right now each quantity cell is built by running `String.Format(miktarformat, ...)` over the value and then calling `.Replace(".000", "    ")` on the result. I see this in three places: the item lines write `MIKTAR2` at `MIKTARX`, and the two summary blocks write `MIKTAR2` under `MIKTAR` and `MIKTAR` under `TEMELMIKTAR`. The aim is fine. A value formatted to three zero decimals loses ".000" and gets four spaces in its place, so the cell keeps the same width and whole quantities look like integers.

The fault is that `Replace` works on any occurrence, not only the end of the text. With exactly three decimals the only possible match is the tail, so nothing goes wrong. But `miktarformat` may give more decimals than that, and I should check where it is set and whether it can be changed. Then a value such as 5.0004 contains ".000" in the middle and becomes "5    4", which is both wrong and hard to spot on paper.

The fix is to blank the text only when it ends in ".000". I will put that in one small static helper and call it from all three sites, so the rule is written down once and the three places cannot drift apart. It does an ordinal `EndsWith(".000")`, drops the last four characters and appends four spaces. Anything else comes back unchanged. I could use a regex anchored at the end, but for a fixed four-character suffix that is more than the job needs. A plain substring also makes it obvious that the length stays the same, which matters because `sayfayaayarliyerlestir` aligns the text by its width. I will also update the comment above the item-line call so it says "ends in" rather than implying any occurrence.

Now the edge cases. Exact three-decimal output such as "12.000" still becomes "12    ", and "12.500" stays as it is, same as before. Negative numbers behave the same, because the test only looks at the tail. If the format pads the number on the left, the suffix is still at the end, so the check still fires. If the format puts text after the number, the trailing check no longer matches where `Replace` used to. That is probably rare, but I should look at the actual values of `miktarformat` to be sure. The helper still depends on "." being the decimal separator, just as the existing comment says. When the culture gives a comma, nothing is blanked, which is no change. Values built through `mstrgetir` are not affected.

Nothing else in the file has to change for this. The nearby comment about `mstrgetir` still mentions "the Replace", and that wording probably refers to the call that follows it, so I will read it again to make sure it still fits once these three sites no longer use `Replace`.

A test should check a few cases. "5.000" must become "5" followed by four spaces, with the same length as the input. "5.0004" and "5.500" must come back unchanged. A string that contains ".000" anywhere other than the end must come back unchanged. Something with a comma separator, such as "5,000", must also come back unchanged. If the summary rendering can be driven through a test, a single whole-quantity row should also show the blanked form in both the `MIKTAR` and the `TEMELMIKTAR` totals.